The harm direction options on harms have names that do not say what they do. "harmingObject" actually pushes the player along the harming actor's velocity, and "harmingOrigin" pushes away from the harm's origin. Designers should be able to tell these apart when they set up a harm, without reading Harmed2D.

Harmed2D works out the knockback direction from currentHarm.harmDirectionMode. The harmingObject mode uses harmingActor.Velocity.normalized when the actor exists and its speed is above 0.01. Otherwise it falls back, and the last fallback is the vector from Origin.position to CharacterActor.Center. The harmingOrigin mode uses that same origin-to-center vector, so each name points at an object when it should describe a behaviour. I am renaming the values in Harm2D to Velocity and Body. Here I only switch the comparisons and keep every branch's logic as it is. The same rename pass changes HarmType.InfiniteHit to DeadlyHit, so BigWorm's death check has to follow, and I need to search for any other users of the old names.

Unity probably stores these enums as integers in scenes and prefabs. Renaming without reordering should keep existing harms on the same mode, but I still need to check that in the Harm2D declaration. A test should pin down two cases. A harm from a moving actor in Velocity mode pushes along that actor's velocity. A stationary actor, or one in Body mode, pushes away from Origin toward the character's center.